Opening a sign page should play that sign's video on its own, without the user tapping anything. The page should also have a replay button that plays the video again from its beginning. That way a user can watch a sign as many times as they need to learn it.

The tests drive the app through a fake device and a rendered screen. Start takes a sequence of taps, and the tests read lines of the screen. Tapping 2 and then 3 lands on the SignPage for "anya". I want to pin down three things there. The title bar keeps its back and home buttons. The video line shows the raw resource csaladom_anya as playing right after being set and started. The replay button appears as tap target [3]. For the replay test I tap [3] twice and expect the video to seek to 0 and start.

The Android renderer starts the VideoView when the element's AutoPlay is set. It seeks to 0 and starts again on each PlayRequested. So the sign page probably needs AutoPlay on, and its replay button probably needs to raise a play request. Restarting from position 0 matters because a replay should begin at the start, not resume where the video is. The test harness's fake video view probably still needs a look, so that it reports "just now" actions in this form.